On Mono, assigning a cell by index (row.Cells(i) = cell) on a row built with CreateCells from one of our grids, but not yet added to it, inserts the cell instead of replacing the old one. Every later column shifts by one, and the wrong cell types end up under the wrong headers. Callers work around this today, either by adding the row to the grid first or through a helper that removes the displaced cell. I want assignment to replace the cell on Mono whenever the row's cells came from the grid, so rows can be built the normal way and added once they are fully set up.

On non-Windows platforms, CreateRowsInstance returns our own row collection. Its Add and Insert call pTrimCells, which cuts a row down to the grid's column count and then listens to the row's cell CollectionChanged. hCellAssigned only acts when the new cell's DataGridView is set, so it only covers rows already in the grid. For a detached row, nothing happens at assignment time. The trim on add then drops the last cells, not the one that was displaced, so every column after the assignment stays shifted. That is why the mic list has pSetCell and the event list adds its rows before filling them, which puts half-built rows into the grid.

Mono's CreateCells asks Rows.Contains before making the cells, so overriding Contains gives me a hook on exactly those rows while they are still detached. I will start watching there when row.DataGridView is Nothing. Contains can run several times, and Add watches again, so the watch step removes the handler before adding it, keeping one subscription per collection. A detached cell has no DataGridView, so the handler has to compare against the collection owner's DataGridView.Columns.Count. I will also require that the added cell is not the last one. A plain append at the end then removes nothing, and RemoveAt never gets an index past the end. Contains is also called for unrelated detached rows, which probably just leaves a harmless handler on them, but it deserves a look.

With this in place, pSetCell goes away and the mic list assigns cells directly. In the event list, the status row and the edit row get added only after their cells, styles and values are set. Tests should check that the custom cell types sit in their intended columns on the mic list, the speaker lines page (supervision mode, protection) and the CobraNet sources page. Another test should check that selecting a freshly added event row enables its buttons.